The shared-collection load types used by our data objects are being replaced with names that describe how a table is loaded (small or large, static or timestamp-refreshed, up front or on demand). The calculated-price object for LOCVypocteneCeny still uses the old settings and names. Move it onto the new scheme so it keeps loading the whole table at start, and keep its documentation accurate.

At the moment this class sets its load parameters in two places. GetLoadParams gives LOCVypocteneCeny the OnlyAllMembersAndInitialDT type with a TOP 0 initial query. UpravLoadParams runs last and overrides both. It sets the type to NotUsed and swaps the initial query for a full SELECT with WHERE 1=1. The old names say little about behaviour, so I am mapping each use by intent. This follows what the sibling LOC classes are doing. The base default becomes LargeLoadInAdvance, the same as in clsLOCTypMenu, clsLOCTypZalozkyTS and clsLOCZalozkaTSProduktu. The override becomes SmallWithTimestampNoUpdates. Those siblings use SmallStatic instead. Calculated prices probably change over time, so a timestamp-aware small collection fits better than a static one. I would still confirm in DataRowBasedObject how that type refreshes before relying on it.

I am keeping the two-stage structure and not folding everything into GetLoadParams. The override pattern is shared across these classes, and the TOP 0 default stays meaningful for the base. The summary comment on UpravLoadParams names the types it replaces, so it has to be updated with the new names or it will mislead. The connection, table name, primary key and all-members query stay as they are. A test should check three things after GetLoadParams: the final SharedCollectionLoadType is SmallWithTimestampNoUpdates, LoadCommandForInitialLoad is the full select rather than TOP 0, and LoadCommandForAllMembers is untouched.